Memory accesses all through the translated routines wrap an address register in a redundant unsigned cast, as in ram.ReadU16((uint)(c.V1)), even though the register is already unsigned. In the entity-bounds routine the same noise shows up in a dozen places, and it also runs through the other routine files. This makes the code harder to read and makes real conversions look like redundant ones. I want every access whose address is a bare unsigned register to pass that register directly. Behaviour must stay exactly the same.

In this file, reads such as ram.ReadU16((uint)(c.S1)) and the repeated ram.ReadU16((uint)(c.V1)) in the bound-easing block cast a register to uint. That register is assigned from uint expressions everywhere around it, for example c.V1 = (uint)(c.V1 + 2), so the register is unsigned and the cast does nothing. It is leftover noise. Someone reading the code has to check each cast to learn that it changes nothing, and that check gets in the way of the comments about the +128..+134 targets and the +60..+72 eased words.

The same thing happens in the other routine files. There it appears as mem.ReadU16((uint)c.A1), memory.WriteU32((uint)(c.FP), ...), WriteU32((uint)(c.A0), 0), and in one file as a comparison like (uint)c.S0 < (uint)c.A1. So I'm treating this as a cleanup across the whole codebase. Fixing only this file would leave the style inconsistent.

I'm deliberately keeping this narrow. I only strip the cast when its whole operand is a single register. Address arithmetic like ram.WriteU16((uint)(c.S0 + 84), ...) or ReadU16((uint)(c.S2 + 10)) stays exactly as it is. Whether the sum's type makes that cast redundant depends on the operand types. In the other files some constants carry a ul suffix, so the result there is really ulong and the cast is needed. Removing those casts everywhere would either break the build or force me to review each case, and that is a different job. I'm also leaving the value-side casts such as unchecked((ushort)c.V0) alone, because they truncate for real. The (int) casts used for signed comparisons stay too, because they change the meaning.

The edge case I need to be sure about is that every register touched is really declared uint in the CPU context. If some field were int or long, dropping the cast would either fail to compile or, worse, pick a different overload of ReadU16 or WriteU32 if the memory class has one. From the surrounding assignments these registers are probably uint. Before I finish I still need to check the context type's declaration and whether the memory classes (ram, mem, memory, ps) offer any overloads other than uint, because an overload change would alter behaviour without any warning.

Besides this file, the same mechanical edit applies in every routine file that uses the pattern, including the comparison form in one of them. If the routines are produced by a code generator, its emitter should probably get the same change, or the casts will come back when the files are next regenerated. I'm only stating that as something to look into, not as a fact.

For testing, the goal is that nothing changes in behaviour. The existing runtime comparisons or snapshot checks for these routines should produce identical memory traces before and after. Building with warnings treated as errors would catch a register whose type has no implicit conversion to uint and no matching overload, but not one that quietly picks another overload. A focused test on the bounds routine would be useful: seed S2+10, S2+14 and the four halfwords at V1, then check the writes to S0+128..134 and S2+60..72. That confirms the reads still land on the same addresses.